The ContractAwardee model in ErpWeb.Services.Models has no public properties for its record fields: awardee, contract award, dates started and stopped, notes, audit fields, row version, plus the popup, mailer and test-app settings. Views, binding and serialization need these members on the model, consistent with the other entity models updated alongside it.

Right now the ContractAwardee class ends with helper methods that build EXEC strings for SysDataSP, such as the 'Next' navigation call that passes session values, a search term and a row id. There are no data properties after them, so anything that binds to or serializes a contract awardee has no fields to read or write. Other models in this namespace, like the job tax, contract payment and bank charges models, are getting the same kind of property set: EntryID, Iid, IsDeleted, IsPopup, Notes, SysRef, SysRowVersion, the Created and Updated audit fields, and MailerBaseUrl, RequestUrl, TestAppReplAt and TestAppUrl.

Some of those classes wrap private backing fields. This class probably has none for these members, so I'm using plain auto-properties. The types follow the schema as I understand it: AwardeeFK, ContractAwardFK and DateStarted are non-nullable, and DateStopped and the audit fields are nullable. ContractAwardRoleFK and ContractSum are declared bool?, which looks odd for a foreign-key name and still needs a check against the table. Before settling, I'll also check whether another partial part of the class already declares any of these members, because a duplicate would fail to compile. A test should construct the model and round-trip each property through binding.